The storage-violation test reads the AppID by parsing SETTINGS.dat by hand, with the file's separators and flags written out a second time. It should get the AppID through the same settings lookup the app uses, so the test doesn't duplicate the file format.

Right now the test parses SETTINGS.dat twice with Utility.OpenDictionaryFile, using the "‡" and "†" separators and the true flag. The first parse asserts that StorageViolation is "True". The second parse only fetches AppID, which is then compared against the copied list files. The second parse is plain duplication: it ties the test to the file's separators and layout. I'll replace it with Device.Setting("AppID"), which already wraps this lookup. That keeps the test reading the value the way production code does.

I'm leaving the StorageViolation assertion as it is, since it checks the on-disk flag directly. One thing to confirm is that Device.Setting reads from the same Home directory the test writes to, and that it doesn't return a cached value from before Screen_Splash ran. Otherwise the AppID comparison could pass or fail for the wrong reason. The test should still require every copy's fifth entry to start with AppID followed by "‡Jane Farmer‡".